The gate dialog misbehaves when it is reopened and when other dialogs stack on top of it. The rewarded-ad button's state is decided only once in the dialog's lifetime, so after one use it stays disabled on later openings, even when an ad is ready. Also, when the countdown reaches zero while another dialog is open above it, the wrong dialog gets closed. Each opening should re-evaluate the ad button, and the gate should close only itself.

Right now the ad button is set up in Start, which runs once per component, not once per opening. Since the dialog object is probably reused, the flag set after a completed ad (buttonAds.interactable = false) survives into every later opening, and nothing ever turns the button back on. Moving the check to OnEnable and first resetting interactable to true, then disabling it when Advertisement.IsReady or PrefsHelper.canShowAds fails for Constants.AD_GATE, makes each opening start clean. The one-reduction-per-opening rule still holds, because the Finished branch disables the button until the next enable. The comment there should say "opens" rather than "starts".

The timer coroutine calls ExitDialog as soon as timeDiff reaches zero. ExitDialog probably pops the dialog manager's top entry, so if something is shown over the gate, that dialog is the one that gets closed. I would rather keep the gate waiting at zero than change ExitDialog for everyone. The loop condition will also require the gate to be on top, using a new DialogManager.isOnTop that compares the stack's Peek with the gate object and guards against an empty stack through showingDialog. A test should cover two things: the button is re-enabled on reopen when an ad is ready, and reaching zero under another dialog leaves that dialog open and closes the gate once it is uncovered.